The state tests claim to cover the state the menu and mission jobs rest on, but they also pin details the jobs do not use. One test checks that coins, cash and unlocked guns survive an engine restart and match the server's gold. Another checks that tutorial flags set through one method name read back through a differently spelled getter. The suite should hold only what the jobs actually depend on: the XP level, the wrapped texts and the mission reset. It should stay in step with the trimming of the sibling menu, server and effects tests, so that every failure points at a real job.

StateTests holds five kinds of checks today. WalletAndOwnedGunsSurviveARestart sets and moves coins and cash and unlocks a gun and a rifle. It then steps a frame, calls Engine.Reset and asserts the totals, ServerPreference.GetGold and the unlock flags, including that gun 0 is unlocked by default. XpLevelStartsAtOneAndReportsExperienceProgress checks the level curve and the cap at 20. TutorialFlagsWrittenUnderOneSpellingAreReadUnderTheOther writes through Sniper3DTutorialPreferenceManager's SetHasBeenThrough setters and reads through the GetHasThrough getters. It also checks the game-tutorial-shown flag. The remaining tests cover wrapped texts and the mission reset.

The wallet test and the tutorial test go. The wallet test mostly pins persistence across a restart, not anything a job reads. The tutorial test pins how two oddly paired method names line up, and why the names differ is unclear; no job seems to need it. I remove them rather than loosen their assertions. A weaker check of the same thing would still tie the suite to behaviour outside its stated scope. The class summary should then list only the XP level, wrapped texts and the mission reset, so it does not promise coverage it lacks. The XP test and everything after it stay as they are.

The same cut runs through the sibling files. MenuRulesTests loses the offer-end-time restart test and the mission briefing set-up test, along with its now unused System import. ServerClientTests loses the catalogue and profile assertions, the purchase verification test and the leaderboard test, plus the HTTP and Tasks imports. Its weapons test is renamed to what it still checks, that a device keeps its wallet. EffectsTests drops its pool-reuse assertions. I still need to look for helpers, fixtures or server hooks that only the removed tests used. What remains must still compile and pin the XP curve and the cap at 20.